The refusal and result vocabulary in the world server has drifted, and callers can no longer rely on it. The same "save is from a newer build" refusal goes by two different names depending on where it is raised. Damaged save files are reported under several overlapping reasons. A debug self-kill is recorded as starvation. A teleport to non-finite coordinates is called "unreachable". The debug-off refusal has a vague name. I want one consistent set of names that say what actually happened, so clients, logs and death records tell these cases apart correctly.

Today the manifest check in WorldServer throws LoadRefusal.NewerThanThisBuild when a save's schema is above SaveSchemaVersion. The codec throws LoadRefusal.NewerBuild for the same situation, and LoadRefusal.UnsupportedSchema for a schema like 0. Meanwhile SaveInput reports truncated sections, wrong section ids, oversized lists, bad enum values, bad booleans and overlong strings as SchemaMismatch, and the explored-map reader reports ordering faults as OutOfOrder. All of those are really one thing, a damaged file. So the cause is naming, not logic. I want a clear taxonomy: NewerSchema and OlderSchema for the two version refusals, Corrupt for structural damage, Inconsistent where the regenerated village disagrees with the save, UnknownCharacterKind, and BodyPlanMismatch. The exact-generation check stays as it is. The only changes are names and the messages' comments.

In this file the same cleanup touches other spots. DebugCommand.KillSelf currently calls DeathSystem.Kill with DeathCause.Starvation. That pollutes death records, so it should use a dedicated debug cause. That member probably has to be added to DeathCause elsewhere, and anything that switches over causes still needs a look. For the debug teleport, non-finite X or Z is answered at the region origin before the debug gate. Calling that Unreachable is misleading, because the coordinates are simply not a place, so it becomes NotAPlace. The gate refusal NotAllowed becomes DebugCommandsOff. MapRevealed's Full flag becomes Complete, because Full collides in meaning with ContainerRefusal.Full, which becomes NoRoom. The LoadResult construction uses lowercase named arguments, refusal and refusalMessage. I align them with the record's Refusal and Message parameters.

I prefer renaming over adding aliases. Keeping both NewerBuild and NewerThanThisBuild is exactly what caused the drift. Every client-side switch on these enums, any serialized protocol tables and the log text probably need updating together. The message strings themselves stay unchanged.

Tests should pin several things. A manifest with a schema above SaveSchemaVersion is refused as NewerSchema. The codec refuses schema 0 as OlderSchema. A duplicate or backward explored region yields Corrupt. KillSelf records the debug cause with no killer. A NaN teleport returns NotAPlace at the request region's origin even with debug commands off. With debug off, a finite request returns DebugCommandsOff. The first map send carries Complete true, and later deltas carry Complete false.